Several tests in the health-script suite set up their subjects in ways that do not match how the game really uses them. The navmesh follower test never builds any ground and never checks what happens when the leader goes up out of reach. The gib test attaches its script to a hand-made body instead of cloning a prefab the way gibs are really spawned. The tests should exercise the real spawn path and the handoff from walking to flying, so that regressions there are caught.

Today NavmeshFollowerRunsWhenFarAndWalksWhenNear only checks speed switching: after a second the agent's speed is 1 and the follower sits between x 3 and 6. No ground exists in that scene, so whatever the grounded checks report comes from an empty world and proves nothing. I want to add Ground(0f) first, then lift the leader to (6, 5, 0) and pin the handoff. After 0.8 seconds the chase script should still be enabled. After another 0.1 seconds chase should be off, the NavMeshAgent disabled, and Follower_Chase_Flying enabled. That narrow window fixes the delay before the switch without tying the test to a single frame. It matches the sibling flying-follower test, which is also gaining Ground(0f) and now hands back to the navmesh only over ground.

GibFliesSlowsSticksAndSplashes currently builds the gib with Body and configures GibScript through Add. That skips Instantiate, so any Awake or Start logic that depends on a cloned, already-configured prefab never runs the way it does in play. I'll build the prefab with Shot("gib"), add a BoxCollider, an Animator and a GibScript, set the same fields as before (destroyOnCollision, destroyTime 1, splash and drip prefabs, moveBackSpeed 0.1), and instantiate it at (0, 5, 0). Setting the fields on the prefab before cloning checks that they survive instantiation. Relying on Shot to supply the Rigidbody the velocity assertion reads is an inference that I still need to confirm in its helper.

The assertions that follow stay as they are: the upward velocity between 4 and 15 after one frame, then the slowing, sticking and splashing. The same prefab-then-Instantiate pattern is being applied to the droplet, bomb, sound, carpet and fade-in tests elsewhere, so this file should stay consistent with them.